When CombinarPlantilla fails while merging the PDF template with data, the template reader and the output document are left open. Repeated failures can leak file handles and lock the template file. The method should always release both, whether it succeeds or throws.

Right now CombinarPlantilla opens a PdfReader on the template path, then creates a Document and a PdfWriter over Salida, opens the document, and does the page work. It calls dPDF.Close() only at the end of the happy path, and it never closes rPlantilla at all. So an exception anywhere in the loop leaves the document open and the reader holding the template file. Even on success the reader is never released, so the template is probably locked until finalization.

I'll wrap everything after the reader is created in try/finally. I'll declare dPDF as null before the try so the finally block can see it. In the finally I close dPDF only if it is non-null and IsOpen() returns true, because the normal path has already closed it and a second Close could fail. Then I always close rPlantilla. The finally covers this better than a using block. Document's close semantics differ from a plain Dispose, and I want the explicit IsOpen guard. I'll leave the existing Close call where it is so successful output is finished exactly as before. I won't change who owns Salida: it still belongs to the caller.

Tests should check two things. When the data makes merging throw, the template file can be reopened for exclusive access afterward. After a normal run, the output is still a valid PDF.